When the sign-in server does not answer in time, the app does not treat it as unreachable. A public-key fetch that times out is reported as an invalid key. A login that times out deletes the stored session and signs the user out. A timeout should behave like an unreachable server: the user gets the Retry alert and keeps the saved session.

Today both the public-key fetch and the login catch TaskCanceledException and swallow it. In the key path `valid` stays false, so the code goes on to throw InvalidPublicKeyException. In the login path the new Session keeps a null Status, so the else branch deletes the session file and sets Authenticated to false. The comments there describe both outcomes. The cheapest fix is to rethrow the cancellation as HttpRequestException carrying the message. That is the same form the generic catch already uses for other failures, so the caller's existing unreachable-server handling (the Retry alert) covers timeouts with no new branch. Mapping it at the caller would be worse, because by the time the exception reaches the caller it already looks like a bad key or a rejected login. Afterwards the stale comments need updating.

The test should stall the server, first on the key request and then on /login/, until the request is aborted. With the session kept, it should check that each timeout raises the alert with Retry and that the session file still exists. Waiting needs a helper that keeps the phone loop turning for about the 100-second client timeout. The server start also needs a middleware hook. The test must restore a normal server in a finally block.